Several local variables in PackageManager have names that no longer describe what they hold, and they mislead anyone reading the install, icon-cleanup and install-data code. A folder that receives extracted patch files is named as if it were an exit folder. The icon directory being deleted is named like a JSON file path. The path of the encrypted install-data file has a cryptic short name. A loop over file names calls each item a backup directory. Rename these so each name says what it holds, with no change in behaviour.

The code works, but four places use local names that point the wrong way. In the package install branch, currentExitFolder holds the Patches folder path built from the package file name, and it is passed as the target folder to packageZip.UnZipFile. In RemoveAllIcon, data_json_path holds either the Android Icon directory or MHFileManager.PathForDocumentsFile("Icon/"), and it is then deleted recursively. OnInstallDataSave and OnInstallDataLoad both use jPath for the thumbnail.bin file that LibAES256 writes to and reads from. The file-clearing loop near the end names each entry of Directory.GetFiles bakdir, even though each entry is a file path. These names probably survive from copied code, and they make readers think the wrong kind of thing is being handled.

I am renaming these to extractFolder, iconFolder, installDataPath and filename. Each name says what the value is, not where it came from. Another option would be to pull the repeated hard-coded paths into shared constants, since the thumbnail.bin path appears twice and the Fentador base folders are repeated. That would reach beyond a naming cleanup and could hide a real change, so I am leaving it for later. For the same reason I am keeping the odd casing in "C:/FentaDor" and the mix of slash styles exactly as they are.

Every rename is local to one method or one loop. I need to replace every use inside each scope: the string.Format result and the UnZipFile argument, the two assignments and the Directory.Delete call, both methods' File.Exists, Write and Read calls, and the File.Delete in the loop. The new names must not collide with anything else in those scopes. In particular, filename should not clash with the existing filenames array, and it doesn't because the spelling differs. No public members change, so no other file needs updating.

Since behaviour must stay the same, a test only has to show that nothing moved. Installing a package should still extract into the same Patches subfolder and report success. RemoveAllIcon should still remove the Icon directory. A save followed by a load should still round-trip the install data through thumbnail.bin. The folder-clearing helper should still delete every file in the directory and leave the directory itself in place. A clean compile already catches any missed reference.